In the purchase quantity dialog, only the slider keeps the count between 1 and 99. Typing a number or pressing the +/- buttons can push it outside that range. For example, typing 150 buys 150, and the shown total cost follows. Every way of changing the count should keep it within 1 to 99.

Right now the CurrentNum setter in BuyItemBox stores whatever value it gets. It then writes that value to m_input_num's label, sets m_sld_num.value to the count divided by MAX_NUM, and updates the total cost. The class comment says the clamping happens in the slider handler, so typed input and the +/- buttons reach the setter without any range check. I could add a check to each of those handlers, but then every new input path would need to remember it. All paths already go through the setter, so I'll clamp there: below 1 becomes 1, above MAX_NUM becomes MAX_NUM. That also keeps the slider value within 0..1 and keeps the label and cost consistent. The existing slider clamp probably becomes redundant but does no harm. The class comment needs rewording to match.

The test in EquipmentTests should type 99 and then 150 and expect Money "1980", which is 99 at the unit price of 20. After that, clicking Add should leave the total at "1980". The existing Red-click check showing "20" already covers the lower bound. Typing 5 and buying should still send the expected request.